Switching a chat to a page that belongs to another account hangs the UI when the server cannot be reached. The page should still switch, and it should show the languages already saved for that page. Otherwise the chat window freezes whenever the network is down.

Right now setPageId blocks on resetPageLangSet with GetAwaiter().GetResult() so the new page's languages are in place before it returns. For a page of another account that call does an account lookup whose continuation resumes on the UI thread. Since the UI thread is blocked waiting, that is a deadlock. A blocking wait is unsound here however fast the server answers. It becomes visible whenever the lookup resumes on the UI thread, for example when the server is unreachable. I'll make setPageId async and await resetPageLangSet instead. That turns it into async void, which I accept for a UI-triggered setter. The comment has to explain why we await instead of blocking, and that the page's languages are set before the lookup, so callers still see them right away.

The test should save a ChatPageLangInfo for "peer-1" under a second account with selflang "zh" and targetlang "ja". It should point line.json's webApiUrl at a port nothing listens on, then call setPageId. It should assert that getPageId returns "peer-1" and getTargetLang returns "ja". That pins down that the call returns, and that the stored languages are applied synchronously before the lookup runs.